Calling "pause" twice before "resume" can leave the game in a bad state. The session may still close even though play has resumed. After any sequence of pauses followed by a resume, the link should stay KEEPING and the client should stay in GAMEGAME.

In UEPauseInfo, the timing step enters PAUSE_TIMING and compares nowTime - mBeginTime against MIN_NONE_FOUCS_REDUCE_TIME * 1000. Once that much time has passed, it sets PAUSE_TIMER_OVER and calls CloseSession. A second pause probably starts another timer and resets mBeginTime. The earlier timer then keeps running with nothing tying it to the pause that is current, so a stale timer can close the session after the resume. I'll let only the thread recorded in mPauseTimerThread close the session. I'll also copy mBeginTime into a local first, so the elapsed check uses one read. Cancelling the old timer outright would probably need more coordination. I still need to confirm that the pause path assigns mPauseTimerThread each time.

The existing test only does one pause and one resume, so it doesn't exercise this case. The new test should run pause, pause, resume 100 times, since a race may not show up on one try. Each resume should return an empty string. After 30 frames, the test should check that linkState is KEEPING and ClientState is GAMEGAME.